The test comments in this suite begin with tags such as "J14:", "J3-J8:" and "J2:". Nothing in the tests explains these tags, so a reader cannot tell what they mean. Each comment should just state, in plain words, the behaviour its test checks. The same cleanup is wanted in the sibling test file, so every test comment reads the same way.

Several comments in this test file begin with a reference label. "J14:" sits on PlayListTakesTheFirstGroupWithFiles and on PlayListWithoutFilesGivesNoList. "J3-J8:" sits on TotalTimeCountsScenesAndStopsAtTwentyFourHours, and "J2:" on AspectCodeIsWideOnlyForSixteenByNine. The sentences after those labels already say what each test pins down: the first group with entries wins, all-empty groups give no list, total time stops short of 24 hours with scenes counted, and only 16:9 is sent as wide. The labels point to something outside the code and add nothing a reader can use. I will drop them, capitalise the first word of each sentence, and keep the wording otherwise unchanged.

I considered explaining the labels instead of removing them. I can't find a meaning for them in the tests, though, and explaining them would tie the comments to some outside scheme. This is comment-only work, so test names, assertions and behaviour stay the same. The sibling test file has labels of the same kind and needs the same treatment. In one comment there, a "(J15)" sits in the middle of the sentence, so that one needs rewording rather than just a trimmed prefix. No new test is called for.